Calling the `Holes` extension on a set of triangles with only the lookup argument fails with a null reference. This happens because the optional hole-border and visited sets default to null and are used straight away. Callers should be able to omit those arguments and still get the hole triangles back.

`Holes` takes three optional sets: `holeBorders`, `visitedTriangles` and `visitedEdges`. All of them default to null. The first real statement calls `visitedEdges.Add(current)`, so a top-level call that relies on those defaults throws as soon as enumeration begins. The sets are clearly meant to be shared state across the recursive walk. The walk expands each edge once and flips the inside/outside state at hole borders. So the fix is to give each set a fresh instance when it arrives null, before anything touches it. A null-coalescing assignment at the top of the method does that and leaves any set a recursive call passes through untouched.

I could make the parameters required, or add a public wrapper that builds the sets. Either would change the signature or add surface that users must learn. Coalescing inside keeps existing callers working. Because this is an iterator, the coalescing runs lazily on first `MoveNext`, which is fine here.

A test should call `Holes(lookup)` with no optional arguments and check that enumeration does not throw. It should also check that the expected hole triangles come back. A second test should confirm that sets passed in explicitly are still filled in.